Sending a web message to the open windows reports success before any window has received it. A window that cannot take the message fails silently. The call should deliver the message to every target window before it returns. It should also record any window that failed and report that failure in its result.

Right now the method hands an async lambda to Application.Current.Dispatcher.Invoke. Invoke returns as soon as that lambda reaches its first await, so the loop over needNotifyWnds is still running when the method returns true. An exception from PostWebMessageAsJsonAsync never reaches the caller, and probably nothing logs it. It also escapes from an un-awaited task. The return value says nothing about whether delivery happened.

I'll pass a synchronous lambda to Invoke and return its result. Inside it I call CoreWebView2.PostWebMessageAsJson directly on the UI thread. Keeping the async wrapper and awaiting it would mean making the method async, and that changes its bool signature for every caller. I wrap each window in its own try/catch. A window that is closing, or whose CoreWebView2 is still null, gets logged with its WindowType and clears a posted flag, while the remaining windows still receive the message. The early false for an empty window set stays as it is. Tests should check three things: all windows receive the message before the method returns, a window with an uninitialised WebView2 gives false while the others are still posted, and the all-success case gives true.